The BasicData screen test that re-downloads stale insurance directory maps leaves the shared test database changed. Partway through, it sets C0001's insurance code to C9999 so it can check the "not found at the centre" path, and it never sets it back. Any test that runs afterwards and uploads fees for C0001 then prices it under the wrong code. Whether those tests pass depends on run order. This test should put C0001's mapping back even when one of its assertions fails, so the other tests see the data they expect.

Right now the test makes the C0001, Y0001 and Y0002 maps stale, then opens the BasicData screen through ScreenDriver.Open. It runs the download for types 0 and 2. Then it rewrites BS_MedInsuDirMap so that C0001's InsuCode becomes 'C9999', a code shorter than 20 characters that the centre does not have. It downloads again, and in 目录修改 it checks first the success messages for Y0001 and then "医保中心未查询到该目录：C9999" for C0001. After the screen closes it reads the maps back and asserts on HisCode, InsuName, ChargeItemLevel and ChargeItemLevelName. Nothing ever restores InsuCode, so C0001 stays mapped to C9999 for the rest of the run.

That is the cause of the problem. The database is shared by the whole run. The fee upload tests elsewhere price C0001 under its own code, which is C14020302400100000000. Those tests are probably fine on their own and fail only when they run after this one. An assertion failure inside the screen callback would leave the same bad state behind, so restoring the value at the end of the happy path is not enough.

I'll wrap the whole ScreenDriver.Open call in try/finally. The finally block sets C0001's InsuCode back to 'C14020302400100000000' with the same Host.Sql call the test already uses. The screen callback body stays as it is and only gains a level of indentation. I considered two other options. One is to move the C9999 case into its own test. The other is to restore the code right after the "not found" assertion. Splitting the test would repeat the setup of opening the screen and running the downloads. An inline restore would be skipped whenever an earlier assertion throws. The finally block covers both concerns at the cost of one statement. I'm hard-coding the original value rather than reading it first. The comment should say why this exact value matters: the fee uploads price C0001 under it.

Ordering matters for the assertions that come after the screen closes. They read InsuName, ChargeItemLevel and ChargeItemLevelName, not InsuCode. So restoring the code before that SELECT does not change what the test checks. The expected C0001 row, "一次性使用输液器|02|乙类", comes from the first download, which ran while the real code was in place. The restore also does not touch the stale values the test wrote at the start ('旧名', '03', '丙类'). Those get overwritten by the downloads anyway. If they leak when the test fails early, they affect only the name and level fields, not pricing. I'm choosing not to handle that here.

One edge case I should check is whether 'C14020302400100000000' really is the value the seed data gives C0001. It is 21 characters, and the test comment about lookups by the first 20 characters of a material code fits with that. Still, I should confirm it against the fixture that seeds BS_MedInsuDirMap rather than trust my reading. If the seed uses something else, the restore would quietly introduce a new mismatch. No other file should need to change.

As for what pins this down: the test's own assertions stay the same. The real check is that the fee upload tests for C0001 pass whether they run before or after this test. A quick way to confirm is to run this test, then one of those uploads, in the same session, and see that it prices C0001 correctly.